Two scene builders each construct the CalendarController date picker by hand, and they name its children differently: one uses "CalendarPanel", "Month", "Year", "Days" and "DateItem", while the other uses the controller's field names. The picker should be built the same way in both scenes, so anything that finds its parts by path works in each.

In this scene the builder adds a CalendarController under gi. It creates a "CalendarPanel" object holding "Month" and "Year" texts and a "Days" content transform, and it uses a "DateItem" prefab with a Text child. Another scene builds the same controller with the children "_calendarPanel", "_monthNumText", "_yearNumText" and "_itemContent" and a "Day" prefab. That scene also stores the controller's object in the info's CalendarObj field. The two copies have drifted, so a path that resolves in one scene fails in the other. I'm moving the construction into one shared helper in the partial Scenes class that returns the controller. Each scene then passes only its parent object. The other scene still sets CalendarObj from the helper's result. I'm using the field-based names because they map directly onto the controller's fields.

The risk is in the renamed objects here. Anything that finds "Month", "Year", "Days" or "DateItem" under this scene's calendar probably needs updating, and I still need to check the scripts that drive these scenes. The parent in this scene stays gi. A test should build both scenes and check that each has CalendarController/_calendarPanel with _monthNumText, _yearNumText and _itemContent. It should also check that the _item prefab carries CalendarDateItem with a Text child.